The sunrise/sunset calculation for the weekly schedule is hard to read because its local names say the wrong thing. The degree and minute bytes at 33–34 are stored under "longitude" and those at 35–36 under "latitude", and the sign bits in byte 38 are matched the same way. The daylight-saving switch is called "winter time". The region header carries a stray character. Anyone checking the coordinate handling against the packet layout is misled. Please make the names say what the bytes hold. The sunrise and sunset times computed for each day must not change.

In the sun-time branch for control modes up to 16, the method reads four coordinate bytes from iPacketDevice. It stores bytes 33 and 34 as longDegree/longMinute and bytes 35 and 36 as latDegree/latMinute. It turns each pair into fractional degrees and negates it when its bit in byte 38 is clear: bit 0 for the first pair, 0x10 for the second. It then calls Astro.ComputeSolarTime with latitude first and longitude second. The result is correct only because two errors cancel. The value named latitude is really the second coordinate pair, and it lands in the argument slot that is probably the longitude parameter. A reader trusting the names would draw the wrong conclusions about the packet layout and about the Astro signature.

I want the names to follow the data. Bytes 33–34 become the latitude pair and bit 0 its sign. Bytes 35–36 become the longitude pair and 0x10 its sign. The call then passes longitude before latitude. I swap names and argument order together rather than just swapping the call arguments. Doing only one of them would change which bytes reach which parameter, and the output would move. I still need to look at the ComputeSolarTime parameter names to confirm it takes longitude first. If it doesn't, the new call reads wrong and I need to rethink the order. I also fix the comment about byte 38 so it lists latitude before longitude.

The daylight-saving part has the same issue. ityearmod is the low two bits of iPacketTime[2], and bIsWinterTime is set when they equal 1. That flag then decides whether Astro.IsDaylightSavingTime is consulted. So it means "apply automatic daylight saving", not "it is winter". I rename them to summerTimeMode and bAutoDaylightSaving, keeping the "equals 1" test exactly. I also drop the stray "u" from the "Get Set" region name.

Everything else must stay the same: the per-day loop starting from getFirstDateOfWeek, the timezone arithmetic from bytes 39 and onward, the '\0' and '\u0001' sunrise/sunset selectors, and the truncation to hour and minute. The edge cases worth attention are the sign bits. If only one of the two bits is clear, only one coordinate is negated, so the mapping of bit 0 to bytes 33–34 has to survive the rename. A mode value of 2 or 3 in the low bits must still leave daylight saving off. Program rows in the other scheduler code get similar renames (control_mode to programType, cName to firstDayColumn), and their behaviour should also stay the same.

A test should feed a fixed device and time packet through this method before and after the change and compare all seven iSunrise/iSunset hour and minute values. The packet should use distinct values in bytes 33–36 and each combination of bits 0 and 4 in byte 38, so that any accidental swap changes the output. Running it once with summer-time mode 1 and once with 0 confirms the daylight-saving gate is intact.